The ViewModule helpers carry numeric suffixes such as OptionalLocationActions53, ActionsOfLocation16, Pair16 and Both109. These make call sites hard to read and hint at duplicated copies. Each helper should have one clear, unsuffixed name, so that callers across the partial class read plainly and the same logic isn't maintained twice.

This Invoke override runs the wrapped reader to get a Location, then chains on OptionalLocationActions53 through Then. That helper returns ValueNone with empty output when the location has no actions. Otherwise it runs Actions.ViewModule.infoWhenLocation at the actions location. The "53" suffix means nothing to a reader. The sibling helpers are in the same state: ActionsOfLocation16, TermsOrLanguageOfLocation16, SomeActions16, Pair16 and Both109. Both109 and the pair helper seem to do the same job, running the first step, then the second, and pairing the values.

I'll rename OptionalLocationActions53 to OptionalLocationActions and update every caller, this one included. The others get the same treatment: Both109 is dropped and its callers move to a single Pair. Because the partial class is spread across files, every reference needs a look, or the build breaks. Overloads that resolve by generic arity also need checking, so the plain names don't collide.

Behavior doesn't change. Existing view tests should still show ValueNone for locations without actions, and the actions panel otherwise.